Code in this file still calls the Delphi runtime helpers through the old system unit path. Those helpers are GetMetaFromHandle and LoadResString. Across the project, that runtime unit is being moved under a Units namespace. This file's calls have to follow that move so it keeps compiling and resolving against the relocated unit. Behaviour must not change.

Two runtime calls in this class go through Elrevia.Delphi.System.Unit. The getter rebuilds a missing _classRef from _className with GetMetaFromHandle. The setter raises EFilerError with the SDuplicateClass message, which it loads via LoadResString. Elsewhere in the project these calls are moving to the static Elrevia.Delphi.Units.System. Related alias types are moving too: the opaque class-reference type becomes Elrevia.Delphi.ClassReference, and TAliasType now sits directly under Elrevia.Delphi. Once that happens, the old references here will probably no longer resolve.

The fix is a pure rename of the qualifier, with no behaviour change. The unknown-name path stays the same, where Type.GetType returns null and .TypeHandle fails. The duplicate check also keeps its rule: it throws only when both Value and _classRef are non-null. I keep full qualification rather than a using directive. The class Elrevia.Delphi.Units.System could clash with the BCL System inside Elrevia code, so spelling it out keeps things unambiguous. The other call sites in the project still need a sweep. A test should check that setting a second non-null class still raises EFilerError naming that class, and that a stored name rebuilds the reference.